Starting a hole carries a random-hole option that no one uses. RoundManager has a public isRandom flag that is only passed through to each player and on into the stats call. The code that starts a hole also guesses where the ball goes when the scene has no BallStart. I want hole start to be simpler: every start is non-random, and the ball is placed at the scene's BallStart.

Right now RoundManager.ZacniJamku finds "BallStart" and calls RpcStartHole(level, jamka, isRandom, position) on every PlayerNetworkManager. If BallStart is missing, it falls back to the player's own position. RpcStartHole places the ball with PolozLoptu and passes isRandom unchanged to playerNetworkStats.RpcSetLevelAndStartHole. The flag is a public field on RoundManager with no other role in that class, so it is dead configuration. I will drop the parameter from the RPC and pass false straight to RpcSetLevelAndStartHole. I'm keeping that stats method's signature for now because other callers may still use the flag, and that needs a look.

The BallStart fallback goes too. ZacniJamku will read the position straight from the found object. That assumes every hole scene has a BallStart, which I should check against the scenes. While I'm in PlayerNetworkManager I'll inline the Lopta property, since HoleHited is its only use here. The tests should pin down that starting a hole still places the ball at BallStart for each player. I'm also changing some tests to poll with Until instead of counting a fixed number of frames, so they depend less on timing.